Restoring factory defaults fails when the "Factory\Factory Defaults" folder does not exist next to the application, for example on a fresh install or after the user deletes it. The code writes the embedded default settings for the detected display type into that folder and then restores from the backup file there, so when the folder is missing the write fails and the restore does not happen. The folder should be created on demand so that restore works every time. The path should also be built in a way that does not depend on hard-coded Windows separators.

Right now the restore branch works out the directory of the running executable. It turns a URI into a local path when needed and takes the directory part with Path.GetDirectoryName. It then switches on cfgDisplay. For nearly every JalreRo.DISPLAY_DEFS value it calls byteArrayToFile to write an embedded resource, such as SM_1_5 or SE_Chamber, to path + "\\Factory\\Factory Defaults\\" + restorepath + ".bak". It then sets backupPath to that same string. The FACTORY case only sets backupPath and writes nothing. After the switch a ZipProgressWindow is created, which probably goes on to restore from backupPath.

The failure comes from nothing making sure the "Factory\Factory Defaults" directory exists before byteArrayToFile writes into it. Writing a file into a directory that is missing throws, or is silently swallowed if byteArrayToFile catches exceptions. I still need to check which it does. Either way there is no .bak file at backupPath, and the restore step has nothing to work with. A fresh install or a deleted folder is enough to trigger this.

My fix is to compute the target directory once, before the switch, with Path.Combine(Path.Combine(path, "Factory"), "Factory Defaults"), add a trailing Path.DirectorySeparatorChar, and call Directory.CreateDirectory on it. CreateDirectory does nothing if the directory already exists and creates any missing parent folders, so one call covers both "Factory" and "Factory Defaults" with no existence check. I use nested two-argument Combine calls because they work on older framework versions that lack the params overload. The trailing separator lets every case keep the simple factoryDefaults + restorepath + ".bak" concatenation. Each case then uses that one variable in place of twenty-one copies of the literal path. That removes the repeated string and the hard-coded backslashes in a single pass.

I also considered creating the directory inside byteArrayToFile, or in every case. But byteArrayToFile may be used for other targets. Putting the call next to the place the path is built keeps the change local and also covers FACTORY, where nothing is written. For FACTORY the directory now exists, but the "Factory.bak" file itself may still be missing. Whatever produces that file elsewhere needs a look, because creating the folder does not fix a missing backup in that case.

Edge cases. If path is empty, which is unlikely for an executable location, Combine gives a relative path, and the folder would be created relative to the working directory; if path is null, Combine throws. That differs from the old string concatenation, which gave a path starting with a backslash, rooted at the current drive. If the install directory is not writable, CreateDirectory now throws before the switch instead of failing inside byteArrayToFile. I should check that the surrounding code reports this to the user and does not crash. Any other place that builds the same "\\Factory\\Factory Defaults\\" path, such as where restore reads backupPath or where backups are saved, should be checked and updated the same way so the directory and separators stay consistent.

A test should run the restore with the "Factory Defaults" folder deleted and confirm that the folder gets created. It should check that the expected .bak file, for example "SM 1.5.bak" for SM15 and SM25, is written with the resource bytes, and that backupPath points to that file. A second run with the folder already present should succeed and overwrite the file without errors.